The game's economy and progression rules have no tests: shop sell prices, how many of an item a hero can buy, item and backpack upgrades, and hero level and skill rules. A change to prices, slot counting or skill prerequisites could break play without anything failing. I want tests that run real hero sessions through the engine loop and fix the current numbers and refusals in each area. Where coins or resources are not enough, or a limit is passed, nothing should change and nothing should be charged.

The test class already has helpers for starting a single hero, giving items, finding a backpack slot and reading a price. Shop selling, buying, upgrades and skills all run through QHEvents server-to-server messages followed by EngineLoop.Step. Nothing checks what those handlers compute or refuse, so I am adding scenario tests only. No game code changes. The only other edit is importing System, because I use an Action<Hero.SkillType> to send a skill raise and step the loop in one call.

For sell prices I call rpg.game.Shop.CreateSellPrice directly after setting the huckster and smith stock from GlobalParams.shop. The rule I expect is a bigger share of the price at a shop that stocks the item than at one that does not. A bomb should give 3 coins at the huckster and 2 at the smith. Wood, which is worth nothing, an unknown shop name, and a key with no price should all give null. Upgradable items are the subtle case. The axe's value should include its wood price, counted once, and come to 19. The sword should go from 6 to 20 after one upgrade. I take these numbers from what the rules produce rather than recomputing them, because the rounding between the cases needs a careful look in Shop before I commit to the comments. Selling a bomb the hero does not hold must pay nothing.

For buying I use App.game.CanBuyItemAmount. The axe's price has a wood part as well as coins, so with 1000 coins and 2 wood the answer is 0, and with 3 wood it is 1. Once the backpack is filled with ten distinct items, a hat, which needs its own slot, gives 0. Sending a buy for it anyway must leave no hat in the backpack and all 1000 coins in place. A stackable potion joins its existing slot, so coins alone limit it, and the answer should be 125.

For upgrades I add a small local helper that sends SendS2S_UpgradeItem and steps the loop. With 100 coins but no metal the sword upgrade is refused: its upgradeIndex stays 0 and the coins stay put. The backpack upgrade targets the hero's own instanceID with Hero.BACKPACK_UPGRADE_PARAMETER_NAME. With 3 leather it should give 16 slots, raise backpackGameItem.upgradeIndex to 1, and use up the coins and leather. Three sword upgrades with plenty of resources stop at index 2 and cost 40 plus 80. An upgrade aimed at "weapon_none" must not charge anything.

For progression, Aura needs RoundAttack first and hero level 2. The second level of RoundAttack also needs level 2. So at level 1 only the first RoundAttack raise succeeds, and UseSkill on Aura returns false. AddExperience(1000) should stop at level 3 with 650 levelExperience kept and 6 unusedPoints. A RoundAttack level that costs a metal stays unlearned until the metal is given. A raise past the last level must do nothing. The coin total should drop by exactly the three successful raises' costs of 20, 50 and 40. Learning Aura should put it in quick skill slot 1.

Together these tests pin the boundaries: zero versus one when a resource is missing, a full backpack versus a stack that still fits, the last upgrade and skill level, and the level cap. Most importantly, every refused action leaves the backpack unchanged. Some of the expected values come from data tables, so if the tests fail I will check GlobalParams before assuming the rules are wrong.